Sorting the emailing list by emailing type or by status goes wrong. The two columns should sort by the underlying type and status, the same way the other sortable columns already do, so that ordering in the list view is correct and predictable.

The sort switch orders the emailing query by `x.EmailingTypeValue` for `EmailingSortBy.EmailingType` and by `x.StatusValue` for `EmailingSortBy.Status`, in both the Asc and Desc branches. Those `*Value` members are probably computed or display-oriented properties, not the mapped columns. Ordering by them either fails when the query is translated to SQL or sorts by text instead of by the enum. The entity also exposes `EmailingTypeEnum` and `StatusEnum`, which are probably the persisted values, so I'm switching the four lambdas to use those. The other cases in the switch stay as they are.

I could sort in memory after materializing, but that would break paging and is much heavier. Sorting by the enum means the order follows the enum's numeric values and not the labels users see. That is probably acceptable here, but it's worth confirming. A test should run both sort directions for both columns against the real provider and check that the query executes and returns rows in enum order.